The remoting proxy classes, including the render presets context proxy, repeatedly cast their wrapped implementation and the compared object to IImplementable just to read Implementation. This clutters already noisy proxy code. The same cleanup is wanted across the proxies, with unchanged equality and unwrapping behaviour.

In RRenderPresetsContext, the Implementation property returns ((IImplementable)Impl).Implementation. Equals does the same to other after the null check. If the static types of Impl and other already expose Implementation, probably because the interfaces inherit IImplementable, the casts do nothing except hide that. I plan to read Implementation directly. The same pattern is repeated in the sibling proxies and gets the same edit. That covers unwrapping in property setters and parameters, and dropping (object) before null checks. Where the static type does not expose Implementation, as with IBMM_IOList, I keep a cast.

The risk is a silent change of meaning rather than a build error. If an interface hides Implementation with its own member, the direct access could resolve to something else. I still need to check those declarations. A test should confirm that two proxies over the same underlying object compare equal, that their hash codes match, and that null compares false.